Anything that touches the brand life-cycle statuses fails: the first use of the BrandLifeCycleStatus type raises a type-initialization error, because the Archived status has a Guid literal that cannot be parsed. A status business service holds another unparseable Guid in its list. The statuses, including Archived, should load normally so brand status handling and the calculation worker start up and run.

Each BrandLifeCycleStatus is built by a static readonly field that calls new Guid(string). The Archived entry passes "EC143772-6CDE-4F80-DORRORO4-FF982E58CBEC", and its fourth group has non-hex characters and the wrong length. The Guid constructor throws a FormatException there. Because that happens in a static field initializer, the whole type fails to initialize. So Undefined, Development and Approved become unusable too, not just Archived, and every later access throws again. The Guid list in the StatusBizServices file has the same fault, with "{B3DORRORO691-...}" in its first group.

I replace the bad group with a valid four-digit hex group, 0004, and make the other list entry B3000691. Wrapping the parse in TryParse or a fallback would only hide the problem: the status would get a wrong or empty ItemOid and no longer match the rows that reference it. I still need to check that these values agree with the oids already stored in the database. I also need to search the project for other literals like these.

A test should read every BrandLifeCycleStatus field without throwing, and check that Archived.ItemOid equals the new Guid. Building the calculation worker container and running a job through it would also catch any static initializer that still fails.